When a purchase-return ("Alış İade") document is sent, its foreign-currency amount is probably written to the wrong side: it gets the treatment meant for purchases, not the debit side that sales get. Purchase returns should be posted like sales, so currency balances come out right.

The branch that fills @DovizBorc and @DovizAlacak checks the header's IslemTipi against "Satış" or "Alışİade". The second literal has no space. The type text is most likely "Alış İade", with a space, so a purchase return never matches. It probably falls into the Else branch and gets the opposite side. Sales still work, which is why only returns look wrong. I still need to confirm the exact spelling that IslemTipi stores, probably the text offered by cmbturu.

I'll correct the literal to "Alış İade" rather than strip spaces or normalize the text before comparing. Normalizing would also hide other spelling mismatches, and the fix should match one known value exactly. Other comparisons on the same type strings may carry the same typo and need a look.

A test should pin down three cases:
- An "Alış İade" document gets DovizBorc equal to GenelTutar / DovizKuru and DovizAlacak 0.
- "Satış" is posted the same way as before.
- A plain purchase still goes to the other side.